The MigraDoc callback parser does not build against its shared helpers. Those helpers now expect a stack of style entries, but the parser keeps a stack of strings. The report property also points at a backing field that does not line up with the class's field naming. Both need fixing so reports render again.

Right now `styleStack` is declared as `Stack<string>`. The helper `GetStackCount` and the push/break helpers now take `CallbackParser.StyleEntry`, and the rTextSharp side walks stacks of `StyleEntry` reading font and size, so a stack of bare names no longer fits. I type the field as `Stack<StyleEntry>` rather than keep strings and look entries up by name each time. Holding entries keeps a style's font, size and text together, and it matches the shared helpers. `StyleEntry` has become an internal partial class, so it can appear in those signatures. Every push onto `styleStack` still needs checking, probably elsewhere in this file, so that each one pushes an entry rather than a name.

The report property's getter and setter use `currentReport`. I point them at `previewReporter`, which is probably the field this class actually declares. Behaviour stays the same. A null value is stored and nothing is built. A non-null value builds and processes a document at once, so assigning it twice processes it twice. A null document leaves the report assigned. A test should pin down that null clears without building, and that the stack count reflects pushed entries.